Autochartist pattern prices, shown on the blotter and on the symbol overview card, currently trim trailing zeros and never show more than five decimals. So a five-digit pair can read 1.1 where the quote shows 1.10000, and figures for symbols that use more digits lose precision. These prices should be shown with the symbol's own digits, so they line up with the quotes the user sees next to them.

At present AutochartistViewModel.Format is static and always uses "0.#####" with the current culture. That pattern drops trailing zeros and caps output at five decimals, whatever the symbol. The view model never learns which symbol it belongs to, so this is the cause. I will pass the digits into the constructor, build a fixed format ("F" plus the digits) once, and have Format use it. That makes Format an instance method. I prefer this to rounding at each call site or formatting in the views, because every price on the model already goes through Format, and a missing value still reads as "-".

There are two callers. The blotter item has item.SymbolModel, which may be null, so digits has to be nullable there. When the symbol is unknown I keep "0.#####" as the fallback rather than guess a digit count. The symbol overview card needs digits passed through its own constructor from symbol.Digits, and the test that builds that card needs updating too. A test should check that a price like 1.1 with 5 digits renders as 1.10000, that null digits keep the old output, and that a missing value still reads as "-".